The equipment test taps an empty slot, then sleeps a fixed second before picking a listed piece. When the server answers slowly, the list isn't ready yet and the tap fails. The test should wait until the answer has actually arrived, however late it comes.

Today the test opens an empty slot with PlayerEquipSlotListItemUI.OnSelectEquip and then calls Person.Wait(1) before it taps EquipSelectEquipInfoItemUI.OnClickEquipSelect. Probably the pieces come back from a request, so one fixed second is a guess. On a slow server the candidate items aren't there yet, and the tap or the later lookup of the candidate's EquipChangeSlotUI fails. Other tests in the suite use the same one-second sleeps after steps that wait on an answer.

I'm replacing the sleep with Lobby.Settle(), which this same set of changes reworks. It now loops until the WaitingUI is gone and nothing is awaiting within Net.Packet.lockTimeout, allowing up to a minute, and it gives a second after a late answer. Settle also asserts that nothing threw, so a screen failing here surfaces right away. The same swap goes into the survival and back-key tests, and the fixed Awaiting(2) checks move to the lock timeout. A test run should show that this flow passes even when the listing answer is delayed.